Several call sites around the project cast results that already have the right type, such as `(GameObject)Instantiate(...)` in the effects spawner and the pool classes, and `(string)titleData[...]` in the title-data getters. These casts add noise and probably trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

In `Spawn` and in the loop that instantiates each entry of `prefabs`, the result of `Instantiate(prefab, Vector3.zero, Quaternion.identity)` is cast to `GameObject`. `prefab` is typed `GameObject`, so this resolves to Unity's generic `Instantiate<T>` overload, which already returns `GameObject`. The cast is redundant, and removing it leaves `var instance` as the same type. The pool code does the same thing with `prefab.gameObject` and `modulePrefab.gameObject`, so those calls get the same cleanup. The title-data getters cast `titleData[...]` to `string`. That cast only compiles away cleanly if `titleData` is a string-valued dictionary, which I should confirm before dropping it.

I am removing the casts instead of suppressing the warnings because the typed overloads make them pointless. Nothing that follows changes: naming, parenting with `SetParent(Instance.transform, false)`, and setting rotation all stay the same. Because this only adds or removes compile-time casts, a clean compile with the warnings gone is the real check. The spawn and pool paths should be smoke-tested to make sure they still create named, correctly parented instances.